The tutorial managers compare the game mode against a bare 0 whenever they decide to pin life at 60 or to run the normal-mode tutorial steps. That magic number hides which mode is meant. The checks should state the normal mode by name so the behaviour is clear and easy to keep right.

Today `TutorialManager` checks `Data.MoShi == 0` in two places. The first is the per-frame guard that holds `Player.CurLifeValue` at 60 and sets `BloodValue.text` to "60/100" while `TutorialIndex <= 8` on level 1. The second is the branch that picks the normal-mode tutorial steps. The literal 0 says nothing about which mode it stands for. `TutorialManager1` repeats both comparisons, so it needs the same edit, or the two classes would drift.

I'm comparing against `Data.Mode.Normal` rather than adding a local constant in each manager, so there is one meaning shared across files. This only holds if `MoShi` is typed as that enum and `Normal` is its zero value. I still need to check that in `Data`, along with any other spots that assign or compare `MoShi` with integers. A test should confirm that in normal mode on level 1, life stays pinned at 60 and the first tutorial step still appears, and that other modes skip both.